When the build's current directory is not the project directory, the deployment file list for imtkmake is written to the wrong place. imtkmake, which runs in the project directory, then cannot find the response file, and packaging the .car fails. The file list should land where imtkmake looks for it, so builds work from any current directory.

Right now deployAppFileList is built as IntermediateOutputPath combined with targetCarFile plus ".filelist". That path is usually relative, and the StreamWriter opens it directly, so it resolves against the process's current directory. imtkmake, though, runs in WorkingDirectory, the project directory, and gets the same relative path through '@'. When MSBuild starts from a solution folder or another directory, the file is written in one place and looked for in another.

I want to keep deployAppFileList relative, because that string goes to imtkmake and should resolve from its working directory. So I only root the path I write to by combining WorkingDirectory with deployAppFileList. If IntermediateOutputPath is absolute, Path.Combine returns it unchanged, so that case still works. I also fix the comment. Any cleanup or later reads of deployAppFileList in this task probably need the same rooting, so I should check them. A test should build with a current directory different from the project directory, confirm the file list lands under the project's intermediate folder, and confirm imtkmake reads it.